In Word Judge, pressing Judge with nothing typed should give a "not valid" verdict, because empty input is not a valid set of words. Words separated only by spaces, such as "dog god", should be judged as separate words, just as "dog, god" is.

Judge currently upper-cases the input and passes it through Utility.StripSeparator with LETTERS and ','. It then splits on ',' and keeps every piece, including empty ones. With no input, that probably leaves a single empty string, and that is what goes to wordCrow.CheckWord. Whether that comes back valid depends on CheckWord, which I still need to look at. Separators at the start or end leave empty pieces, which the trailing Trim hides. Separators in the middle would leave double spaces in the verdict. Spaces may also not be treated as separators by StripSeparator, and I should confirm that there.

I will turn spaces into commas before stripping and split with RemoveEmptyEntries, so only real words remain. Trim is then no longer needed. I also require words.Length > 0 before calling CheckWord, rather than relying on CheckWord to reject an empty array. Empty input then shows " : not valid" with a leading space. Tests should cover "dog god" being valid, "dog.cat" not valid, and empty input giving exactly " : not valid".